The UI scripts reach components in a roundabout way. They call `.transform` on references that are probably already Transforms, and `GetComponent<Image>()` on references that are probably already Images. The pause menu's button slide is one example. This makes the code noisy and adds needless lookups. The code should read directly, and the on-screen behaviour must not change.

In PauseUI, opening the menu slides `soundButton` by +4 on x and `backTOChapterButton` by +2 over 0.2s with `SetUpdate(true)`. Restarting slides them back by the same amounts. Each target is computed from that button's own `.transform.position.x`, such as `soundButton.transform.position.x`. Since `DOMoveX` is called on `soundButton` itself, the field is probably a Transform or RectTransform already. In that case `.transform` just returns the same object, and I can read `position` directly. The start position, offsets, durations and unscaled update are then identical, and the slide in and back out lands on the same spot.

I could retype the fields, but that would disturb the inspector assignments. Dropping the redundant accessor is smaller. The same cleanup applies elsewhere: `baseImage` in RewardSubUI, and in Story the `all` pan plus the `line0x`/background `GetComponent<Image>().color` resets, where those fields already accept `DOFade`. I still need to confirm each field's declared type before editing. A manual check should pin down that the pause buttons end where they did and return to their start after a restart, with time scale at zero.